NoteData's accessors go by single-letter names (a, b, c), and a() is even overloaded for reading and for returning the offset. That makes call sites like p.b() unreadable. Give them names that say what they return or do, with no change in behavior.

NoteData holds a lane, a length in ticks and a Vector3 offset from the anchor. It exposes them through a(BinaryReader), which reads lane, length, then the offset's x, y and z; a(), which returns the offset; b(), which returns the lane; and c(), which returns the length. The two a overloads are told apart only by their parameters. Call sites such as the slide-judge setup comparing mark.GameSettings().b() against NoteLane.h, or the visual adding p.a() to the anchor position, can't be read without opening this class. I'll rename them Read, GetOffset, GetLane and GetLength, which matches the Get-prefixed style used elsewhere (GetPosition, GetHitCounter).

This is purely a rename. The bodies stay as they are, so the read order and the field values don't change. Every caller has to be updated in the same pass: the visual's direction logic, the slide judge setup in both track loops, the tutorial cues, and the mark setup that reads and then calls SetLength. A clean build is the main check that nothing was missed. The NoteLane member names (h, c, g) are still unclear, but I'll leave them for now.